The GSM configurator's validation of the control list always reports success, even when one of the reserve APN controls (or another parameter control) returns a validation error. The status text and status panel are then cleared, so the user can save or apply a configuration with invalid values and sees no warning. Validation should return the first error it finds and show a "contains errors" message in both the status text and the status panel. Separately, building the reserve APN controls should not crash when no model is available.

Right now the validation method builds an `errors` collection, adding each `currentReserveApnCtrl.Validate()` result, then calls `errors.FirstOrDefault(x => x != ValidationResult.Success)` and throws the result away. It then always sets `Status` to an empty string, sets the status panel to INFO with empty text, and returns `ValidationResult.Success`. That unused expression is the whole bug: the check runs and its result is dropped. I keep the first non-success result. If it is non-null, I set `Status` to the localized `Resources.Lang_ValidateContainError` string, put the status panel into `StatusPanelViewModel.Statuses.ERROR` with the same text, and return that result. Otherwise the current success path runs as before.

I am returning the first error rather than merging all of them because the method returns a single `ValidationResult`, and the call that discards the result already asks for the first one. The message comes from the Properties resources of the GsmUsbModemTools project, so this file needs that using directive. I still need to check that the resource key exists, or add it, in every language file.

In the code that builds the reserve APN controls, `model.GetParametrs()` is called without a null check. I am changing it to `model?.GetParametrs()`. The lookup then gives null, and the comment already says the control keeps its default AuthTypes when the parameter is absent. Tests should check three things. First, that one failing reserve APN makes validation return that error and sets the ERROR status. Second, that all-valid controls return Success and clear the status. Third, that a null model still builds controls with the default auth types.